The standalone filer's export reader treats ReportingDate rows as a special case. It keeps their values as raw text and also offers a separately parsed reporting date. ReportingDate rows should be read and typed like every other kind of row, as the engine reads them. Only parameter rows should stay as text.

Right now the constructor looks up the first ReportingDate row and, if it has a Value column, parses it with GetDateTime into a public ReportingDate property. Typed also lets ReportingDate through as raw text, alongside EParameter. That gives the reader a second, special-cased view of one row kind, and its stored values differ from how the engine types the same data. I'm removing the property and the lookup, and I'm dropping ReportingDate from the text exception in Typed. Then only EParameter keeps its text, and the doc comment says that parameter values are read as text. Keeping the property but computing it from typed rows would still leave a special case that nothing in this class needs.

Anything that reads the ReportingDate property still needs a look and has to move to the rows from Kind("ReportingDate"). The typing rules key on names ending in Date, and "Value" does not end that way. So a ReportingDate row's Value probably comes back as decimal or text instead of a DateTime, and callers need to expect that. A test should check that ReportingDate rows get the same typing as an ordinary row kind, and that EParameter values still come back as untrimmed text.